The evolution display loads the hiragana and katakana sprites into throwaway locals, H1 and K1, and only then assigns them to H_img and K_img. This is needless noise. The sprites should go straight onto the images, with identical results, to match a cleanup running across the project's other scripts.

At present, isJapan_Evolution loads two sprites from Resources, at "Image/H/" and "Image/K/" with pass + 1 appended. It stores them in H1 and K1 and then copies those into H_img.sprite and K_img.sprite. The locals are not used anywhere else in what I'm touching, so they add nothing. I'm assigning each Resources.Load result directly to the image's sprite. I'm keeping the paths, the pass + 1 index and the order of assignment the same, so the behaviour doesn't change. That includes the case where a file is missing: Resources.Load returns null either way, and the image ends up with no sprite.

The same pattern of a temporary sprite followed by an assignment appears in isValue_Page, isSnowWolf, isSkill_Character and _07_BattelControl. I'm flattening those the same way so the style stays consistent. Nothing new needs testing. A quick check that both images still show the expected glyph for a given pass is enough.